In the web Feature Center, three demos do not show the editors they are meant to show. The Asp Explorer List Editor Objects list appears as a plain tree instead of the explorer list, with its folder cells and path bar. The four references of the Quick Choice Property Editor demo are not quick choice combo boxes. GeoPointContainer's three points are not shown on a map. Each demo should open with its intended editor so it actually demonstrates that feature.

Today the CardListViewsUpdater, which runs over the views node, only sets the editor of CardListEditorObject_ListView to ASPxCardListEditor and gives it a card template path. Nothing assigns an editor to the other three demos. AspExplorerListEditorObjects_ListView probably falls back to the tree editor because its objects implement ITreeNode. The quick choice and maps detail views keep their default property editors.

I will stay inside the same updater so the web model adjustments live in one place. I add three small setters called from UpdateNode before the card list's early return, so a missing card list view cannot skip them. The explorer list view gets ASPxExplorerListEditor as its EditorType. For the two detail views I write a shared helper that takes the view, the editor type and the member names, and returns quietly if the view is absent. It sets PropertyEditorType for DemoTextFormatString, DemoIncrementalFilteringMode, DemoCallbackPageSize and DemoDropDownRows to ASPxQuickChoicePropertyEditor, and for Point, DemoZoomPoint and DemoMapTypeIdPoint to ASPxGoogleMapsPropertyEditor. The helper assumes those items exist and are property editors, so a renamed member would fail loudly.

The existing employee-tree test has to become an explorer-list test: it opens the first row's folder through the CallbackManager postback, then clicks Open on Employee_1. New tests should check that the first row has a folder cell, that opening it lists Employee_1 and not Employee_4, and that choosing DropDownRows in the quick choice combo is saved. Separately, a period editor's ReadEditModeValueCore must not cast a null PropertyValue, because a detail view opened with no object has none.